The leave-application report test in R017Tests asserts rows in the old column order: code, name, department, leave type, dates, days, reason, status. The report's viewer output now uses a different row layout. The test should check rows against what the report actually renders, so it keeps guarding real behaviour.

The test signs in and runs TA_UI_Report_LeaveApplication.aspx with the default Filter(). It then asserts that the viewer contains a Row(...) for R701 and one for R702. Each expected row has nine cells: code, name, "Logistics", then the leave type, the two dates, days, reason and status. The report probably no longer lays rows out this way, so the asserts compare against a stale layout.

I'll rewrite each expected row with thirteen cells in the new order. After code and name comes an empty cell, then gender ("Male"/"Female"), the from/to dates, and two empty cells. Then days ("1.0"/"3.0"), leave type, status, reason, and days again at the end. Department no longer appears in these rows. I'll leave the other assertions as they are: "r7 may" staying out, and the narrowed 03/11/2025 filter still surfacing "r7 trip". The expectations should pin the exact cell order, including the blank cells. I still need to confirm against the report code what the blank and repeated-days columns are.